Text fields in NTCP messages are decoded as ASCII, so any non-ASCII character a device sends back, such as "Grüße" or "温度", arrives as question marks. Image fields are also filled into bitmaps wrongly. Only width and height are checked, and the payload is copied as one block, so the result is garbled whenever the payload's row step differs from the bitmap's stride or its pixel size differs from the bitmap's. Text should round-trip intact, and bitmaps should be filled correctly or not at all.

The string getter already skips a preamble before decoding but then calls Encoding.ASCII.GetString, which turns every byte above 127 into '?'. The skipped preamble belongs to UTF-8, so decoding with Encoding.UTF8 is the consistent fix. ASCII text decodes the same way either way. A ping with "Grüße, 温度" should come back unchanged, and that is the test to add.

For images, the current check compares only width and height, then copies min(payload, stride × height) bytes in one CopyUnmanagedMemory call. That is only right when step equals the bitmap stride and the pixel formats agree. A one-block copy can't be kept by just tightening the bound, because it still ignores row padding. So I also require pixelSize * 8 to equal Image.GetPixelFormatSize of the bitmap's format. Then I copy row by row: the source advances by step and the destination by imageData.Stride. Each row copies rowSize bytes, the smaller of width × pixelSize and |Stride|. The loop stops at the first row whose end would pass payloadSize, so a short payload leaves the later rows untouched rather than reading past the data. Using Scan0 + y × Stride should also handle a negative stride. The image test should cover a payload whose step differs from the stride, and a pixel-size mismatch that is rejected.